Database and config file locations like "./dat/share_db.db3" and "./dat/stand_net_db.db3" are typed out by hand wherever they are used. When saving a user-defined key set, these paths should come from one shared definition, so a location change is made once and all callers stay consistent.

Right now, after building the user-defined HEX key set keySetOne, the code calls App.m_Database.InsertKeySetItemToSharedDB with the literal "./dat/share_db.db3". When bLocalMode is set, it calls it again with "./dat/stand_net_db.db3". The same kinds of strings appear elsewhere: Torbetor.ksf is repeated as a literal in several windows, and stand_db.db3 and user_db.db3 are each repeated as literals in one view model. That makes a rename or move easy to miss. It also lets the copies drift, for example in whether StartupPath is prepended.

I'm pointing both calls at the shared file-name definitions on ConstValue, the same way the other files are being switched over. I'm not adding a local constant in this class, because that would just move the duplication. One edge case: these two calls pass the name without StartupPath, while the other callers prepend it. I still need to check what InsertKeySetItemToSharedDB does with the name, so the resolved location stays the same. A test should pin down that a saved key set still lands in the shared database, and also in the stand-net database when bLocalMode is true.